The enemy AI script is hard to read and maintain. Every use of the object's own transform or animation goes through an explicit cast to Component. Its movement code also carries leftover temporaries such as `num`, which exist only to hold a boolean before an `if`, and an unclear `quaternion` local. The same clutter appears in the neighbouring enemy, ghost-shooter and soul scripts. I want this script brought to the plain style those are being moved to, with no change in behaviour. Chase, attack range, line-of-sight checks, turning and animations must all act exactly as they do now.

Today `enemy_ai_01` finds the Player-tagged object in Awake and plays "idle". In Update, if there is a target and Move returns true, it translates forward by deltaTime times moveSpeed. It then slerps its rotation toward a look rotation at the player, using a factor of deltaTime × 60. Move compares the distance to the player against range, then atackrange, then tocloser. Inside tocloser it prints "stay" and stops. Inside atackrange it plays "walk" and moves. Beyond that it linecasts to the player and stops with a message if the first hit is not tagged Player. All of this logic is sound. The problem is noise. The repeated `((Component)this).transform` and `((Component)this).animation` casts, the `(float)moveSpeed` cast, and the `num`/`num2` booleans that are assigned once and tested once all bury what the code does.

My plan is purely mechanical. I'll use the inherited `transform` and `animation` members directly. I'll inline the linecast call and the tag comparison into their `if` conditions. I'll rename the look-rotation local to `rotation`. I'll drop the explicit float cast on moveSpeed, and I need to check that moveSpeed's declared type still multiplies cleanly with a Vector3. I considered tidying further, since the distance is computed three times and the tag check still goes through RuntimeServices and UnityRuntimeServices. I'm deliberately not doing that here. Caching the distance or switching to a direct `CompareTag` is a behaviour-adjacent refactor that deserves its own review, and this pass should stay obviously equivalent.

Edge cases to keep intact: the comparisons stay `<=` at each threshold, so a player exactly at tocloser still gets "stay". Inlining `Physics.Linecast` has to keep the `out hitInfo` argument so the collider is still available inside the branch. The tag check must stay negated so that only non-Player blockers stop the chase and print their name. The dynamic property lookups on `hitInfo.collider` are left as they are.

The same cleanup belongs in GhostShooter, enemyhealt, enemyhealtlast and SoulOnDeath so the enemy scripts read consistently. There is no logic to test beyond equivalence. A play-mode check should confirm the ghost still idles on spawn, walks only inside atackrange, stops with "stay" inside tocloser, and refuses to chase past an obstacle that is not the player.